The direct-variable class in the control layer no longer builds against the current Acf core and ObviFen enums. The members it uses for the undefined direct-variable size, the direct-declaration variable kind and the In/Out directions have all been renamed, and sibling symbol classes are being moved to the new names in the same pass. Direct variables should compile again and behave as before. They should still format and parse the "U" size, report the same kind, map I/Q locations to directions and answer the wired check. They should also be usable wherever other code expects the database-wrapper abstraction, like other symbols.

Isa5DirectVariable depends on several enum members by name. Building the address string, it writes "U" when the size is AcfDirectVariableSize.Undefined. Parsing the size letter, it returns Undefined when Enum.IsDefined rejects the letter. IsValidVariableKind and GetKindCore accept and report AcfVariableKind.DirectDeclaration. DirectVariableLocationToDirection maps I to Isa5Direction.In and Q to Isa5Direction.Out. The wired property counts a link only when SymbolicVariable.Kind is something other than DirectDeclaration. Those members have been renamed to Any, VarDirectlyRepresented, Input and Output, so every one of these references fails to compile.

The fix is a straight rename with no change in behaviour. An alias or compatibility layer would only hide the mismatch, and the neighbouring symbol and parameter classes are switching to names like VarInput, VarOutput and VarExternal directly, so I follow the same approach. The "U" special case in formatting still matters: Any.ToString() would produce "Any", not a single letter, so I keep the check and point it at Any. On the parsing side, "U" is still not a defined member name, so it falls through to the unknown-letter branch and comes back as Any. That keeps the round trip working. The letter match stays case-sensitive, and M and other locations still map to None. The comments near formatting and parsing still describe the undefined size in the old terms, so I should check whether they read sensibly against the new name.

The class also needs to declare IIsa5DatabaseWrapper, so direct variables can be handled by code that works with that interface, as other symbols are. I still need to confirm what that interface requires. The existing row-access members may already satisfy it, or I may need to add something. The whole project should also be searched for any remaining uses of the old names, since other files move in the same pass.

Tests should pin down the following:
- Formatting with size Any emits the "U" letter.
- Parsing "U", and any other unknown letter, returns Any rather than throwing.
- GetKindCore returns VarDirectlyRepresented, and IsValidVariableKind accepts only that kind.
- I maps to Input, Q to Output, and M to None.
- The wired property is false when there is no SymbolicVariable or when it has kind VarDirectlyRepresented, and true for a symbolic declaration.
- An Isa5DirectVariable instance can be cast to IIsa5DatabaseWrapper.